When automatic parcel sync is enabled, the app freezes while each parcel is being queried. Even though the sync runs on a background worker, the network request ends up running on the UI thread, so the interface blocks for the whole request, once per parcel in the chain. Separately, when the shortest auto-update interval is selected, the list syncs every three minutes instead of every thirty, which hits the server far more often than the user asked for. The UI should stay responsive during background sync, and the shortest setting should mean thirty minutes.

Right now DoWorkProcSyncContinue runs on the OpenNETCF worker thread, but all it does is Invoke onto the UI thread and call connectContiue. That method calls ConnectionManager.Get with QueryHelper.URL and postData, so the blocking network call runs inside Invoke. The worker thread only exists to hand work back to the UI. The existing comment admits this outright. The fix is to make the request on the worker thread and marshal only the reply handling, meaning the UTF8 decoding and whatever updates parcels or the form, back through Invoke.

The simplest way to do that, keeping connectContiue's signature as a parameterless MethodInvoker target, is to keep the reply in a field. The worker assigns content from ConnectionManager.Get, then calls Invoke, and connectContiue reads the field. I could close over a local in the anonymous delegate instead, but a field matches how postData is already passed between the two sides. Invoke is synchronous, so the worker waits until the UI thread has finished with content before it returns. The chain steps one parcel at a time, so only one request should be using the field at once. I should still check that nothing else starts a worker while one is running. A null reply keeps the current behaviour: the chain stops and the remaining parcels wait for the next tick. Any UI work in connectContiue has to stay inside the invoked part. I also need to check that ConnectionManager.Get is safe to call off the UI thread.

The interval bug is separate. When Auto_update_interval is 0, the timer is hard-coded to 3 minutes even though the branch is labelled 30 minutes. It should be TimeSpan(0, 30, 0). The interval comment should also say the middle options are 2 to 12 hours, probably to match UpdateIntervalList. A test should check that index 0 gives 30 minutes, that Get is called on the worker thread and not the UI thread, and that a null reply ends the chain.